The ventilation reactor tests only exercise the calculation side: trees that the controller computes, joined by point providers and measured by line lengths. Nothing yet checks the whole path a user actually takes. That path is to create a project through the project manager, draw a small duct network into its repository, and expect the recalculated air consumption to appear on the trunk duct. I want a test of that end-to-end behaviour, so that breakages between project creation, the repository, the integrator and the ventilation controller are caught. It should not interfere with the other application-level tests.

The existing tests in this class run the ventilation reactors on a project lifetime the way the plug-in builds it. They feed the controller trees and check flows, for example that a tee ends up with 0.3. They never go through the project manager or the models repository. So if the integrator fails to subscribe the controller, or the controller never writes its results back as a family on the product instances, every current test still passes. I want one scenario that starts from `StartedApplication`, creates a project with `ProjectManager.NewAsync`, writes a network in a single transaction, and reads the result back through a read connection.

The network is as small as it can be while still meaning something. There is a system enter with a `MaxSpeed` of 10 m/s, a duct of 2 m, and an outlet of 1 m that carries an editable air consumption of 0.1 m³/s. The enter and the duct are placed at x=0 and the outlet at x=2, so the duct runs from the enter to the outlet. Every product gets a name and a space graphic model, because placement goes through the `ISpaceGraphicModel` transformation. The ventilation equipment families are predefined, so I add them from the schema's predefined family description and then edit them through `AsEditable<T>`. I keep all of this in small private helpers (naming, equipment, placement and reading the result) so the transaction body reads like the drawing it describes.

The recalculation runs asynchronously after the transaction commits, so the test cannot assert right away. I poll with `SpinWait.SpinUntil` until the trunk instance carries an `ICalculatedAirConsumption`, with a 20-second ceiling. Only then do I compare the value to 0.1 with nine-digit precision. The read helper opens its own connection each time. It returns null both when the instance cannot be found and when the family is not there yet, so "not calculated yet" and "missing" both keep the poll waiting rather than throwing. At the end the test closes the project through the project manager and asserts success, so the project is torn down cleanly before the data folder is deleted.

This test starts a full application and opens a project repository. That is what the pipeline tests do too, and those probably share process-wide state. So I put the class into the same xUnit collection as `PipelineTests` so the two never run in parallel. That also serialises the existing reactor tests in this class. It costs some parallelism, but it is the straightforward way to avoid cross-talk. To get the project's repository I reuse the opener that the repository implementation tests already expose, rather than duplicating that logic.

Right now the scenario cannot pass. Reading an override value in `ObjectState.TryGetOverrideValue` throws an `InvalidCastException` when it casts to `IDataField<IEvaluableValue>`. Past that point, the tagged cross-section areas are never attached. I mark the fact as skipped and name both causes in the skip reason, so whoever fixes them knows exactly which test to re-enable. The test still documents the behaviour that is expected.

What the test pins down: after a committed transaction, the outlet's air consumption flows back to the trunk duct as a calculated value equal to the outlet's own consumption, and the project can then be closed without error. While I am touching the file I also need the new namespaces (repository, transaction descriptions, predefined families, products, threading). I am regrouping the using directives in alphabetical order, with the System ones after the Prisarix ones.